At the till, a code whose length matches the scale barcode length but whose first character is not a digit crashes the sale. This happens when scale-code handling is on. Such codes should simply be treated as ordinary product codes. That way a cashier can keep selling without an unhandled error.

Today, when trata_codigo_balanca is "S" and the typed code in lblCodigoProduto has the configured tamanho_codigo_balanca length, the code turns the first character into an int with Convert.ToInt32. It then compares that value with identificador_codigo_balanca. If the first character is a letter or a symbol, Convert.ToInt32 throws a FormatException, and the comment even says so. A code of the right length is therefore not enough to make the check safe.

I'll use int.TryParse on that first character. The comparison only runs when parsing succeeds, so a non-digit just fails the check and the code goes down the normal path instead of the scale-label path. This keeps the existing meaning for digits and needs no extra try/catch. The same Convert.ToInt32 pattern appears at other spots that check the scale identifier, including the ehCodigoBalanca assignment. Those should get the same treatment so behaviour stays consistent. A test should pin two things down. A code of the scale length that starts with a letter must not throw and must not be parsed as a scale label. A code that starts with the configured digit must still be read as a scale label.